The segment property definitions still use the old, very specific number-format, unit-type and preference-category values. Examples are the pipe-length and pipe-spacing formats, a pipe-length unit type and a pipe-length preference category. They also test insulation size against the old "Standard" value. These types are being consolidated into a smaller, generic set across the property definitions. The segment definitions need to follow so the project builds and behaves the same way. Safety factor and the three allowances should keep their units, precision and validation. The pipe-touching-insulation check should still apply to line-sized insulation.

Today the segment definitions describe SafetyFactor with NumberType.Ratio and UnitType.Ratio. TerminationAllowance and ConstructionAllowance use NumberType.PipeLength, UnitType.PipeLength and ProjectPreferenceCategory.PipeLength. MiscAllowance uses NumberType.PipeSpacing with the same pipe-length unit and category, which is an odd mismatch with its two sibling allowances. Further down, a conditional validator for the pipe-touching-insulation dimension runs only when InsulationSize.EnumValue equals e_InsulationSize.Standard and PipeType, PipeSize and PipeTouchingInsulationDimension are all non-null.

The other definition files are moving to the generic vocabulary. LinearDensity becomes General, Amps becomes Current, WindSpeed becomes Speed, and the installation method Channel becomes Channels. This file still references the old names, so it probably stops compiling once the enums are reworked. It would also keep the property metadata inconsistent with the rest of the codebase.

I map each value to the generic equivalent rather than keep the specialised entries alive alongside them. SafetyFactor keeps UnitType.Ratio but gets the Decimal2 format. The three allowances all become NumberType.DecimalVariable1 with UnitType.Length and ProjectPreferenceCategory.Pipe. That also quietly resolves the MiscAllowance spacing-format oddity, since all three now format identically. For the insulation check, e_InsulationSize.LineSized looks like the same size under a new name. I still need to confirm that and not assume it, because if it is a different member the validator would start firing for a different set of segments.

The validators stay as they are: GreaterThanOrEqualToZero on the factor and allowances, and the validator body itself. I should check that DecimalVariable1 renders allowances with the same precision users saw before, and that Decimal2 matches what Ratio produced for SafetyFactor. I also need to confirm that the Pipe preference category gives the same metric/imperial length choice the old pipe-length category did. Any remaining references to the old enum members in other definitions, UI formatting or serialized preference data also need a look. Tests should cover several things: SafetyFactor formatting to two decimals, the three allowances sharing the same format and length unit under the Pipe preference, and negative allowances still failing validation. They should also check that a segment with line-sized insulation and non-null pipe type, size and touching dimension still runs the pipe-touching-insulation check.